Moving a frame in the sync explorer's frame list is broken. Do hands the node to Nodes.Insert while it is still in the list, and Insert throws in that case. Undo also puts the node at position 0 instead of where it was. A move should succeed, undo should return the frame to its old place, and dropping a node onto itself should leave it where it is.

Right now Do calls frameListView.Nodes.Insert(mTargetNode, mWhere, mNode) directly. Per the comment, Insert throws if the node is still in the collection, but nothing ever takes it out first. Undo removes the node and reinserts it at mInsertIndex, but Do never sets that field, so the node lands at position 0. The fix is for Do to read mNode.ChildIndex into mInsertIndex, call mNode.Remove(), and then insert. Undo can then stay as it is, and its stale comment goes.

The awkward case is when mTargetNode is mNode itself. Once the node is removed, the anchor is no longer in the list, so inserting relative to it can't work. In that case I reinsert at mInsertIndex, which means a no-op move. The sibling move changes in the project explorer and movie explorer need the same remove-first treatment. The fragment insert changes, which currently never actually insert, need fixing too. Tests should check that a move doesn't throw, that the node ends up beside the target, that undo restores the original index rather than 0, and that a self-move keeps the order.